In the store screen code, the component fetched for the currently highlighted store entry sits in a local variable named `property2`. The name says nothing about what it holds, so it is hard to follow how the shown name, description, price and the unlock purchase relate to the selected entry. I want it renamed to describe its role, with no change in behaviour.

Right now the store logic fetches the GenericProperty component from storeButtonList at selectedPropertyIndex and keeps it in `property2`. It then uses that variable to fill SeletecStoreNameText from fullName, to build the typed-out description from DescriptionText, to set SeletecStorePrice from price, and to pass the price to BuySomething when the unlock button is pressed. The "2" suffix hints at some other property variable, and a reader has to trace back to see that it is simply the entry at selectedPropertyIndex. Calling it `selectedProperty` matches the index it comes from and reads clearly at every use.

This is a pure rename of a local variable. Every reference has to change together, the name and description assignments, the price text and the BuySomething call, or the code will not compile. No other files refer to a local, so nothing else changes. I keep the existing Seletec… field names as they are, because those are fields and renaming them could break serialized references. There is no logic to test. Compiling is the check, plus a quick look that the store still shows and buys the selected item.